The level-unlock check in LevelManager hardcodes 108 as the last level. If the level count changes, the "next level is unblocked" rule and the "must be complete" rule split at the wrong place. The check should follow the game's actual level count.

Right now the reachability check compares `level < 108`. Below that, a level counts as reachable when `level + 1` has status `unblock`. Otherwise the level itself must be complete. In both cases, completing `level - 1` also opens it. The 108 is a magic number that duplicates the level count. Probably `LevelData.NUM_LEVELS` already holds that value, or I add it alongside the other count constants this round, like `SuperPackData.NUM_LEVELS` and `RankData.MAX_RANK`. I'll compare against it directly. I won't try to derive the bound from the status of level + 1, because a look-ahead past the last level is exactly what the split exists to avoid.

I'll also collapse the if/else that assigns true/false into a direct assignment of `LevelComplete`. The boundary must stay strict `<`, so the last level still uses the completion rule. If `NUM_LEVELS` equals 108, behavior is unchanged. A test should pin this down: level NUM_LEVELS - 1 follows the next-level rule, and level NUM_LEVELS requires its own completion or the previous level's.